Database backup fails when the MySQL password contains a double quote. The backup should succeed for any password, and the dump file should contain the database. It would also be better if the password did not appear in the command text that gets run and logged. A failed dump should report failure rather than pass just because a file exists.

Today the backup builds one command string, of the form mysqldump -h… -P… -u… -p"password" database > "file", and hands it to StartCmd. That method probably runs it through the command interpreter, both for the redirection and for the parsing. If the password contains a double quote, the quoting breaks, so mysqldump gets the wrong arguments or the shell misreads the rest of the line. Success is judged only by StartCmd's result and whether the file exists. I could escape the quote inside the string, but escaping rules differ between the shell and mysqldump's own argument parsing, so that approach is fragile.

Instead I will start mysqldump directly with ProcessStartInfo, with UseShellExecute off and no window. Without a shell, the > redirection no longer works, so I will pass the output file through mysqldump's -r option. The password goes in the MYSQL_PWD environment variable, which keeps it out of the arguments. I will wait for the process to exit and require exit code 0 as well as the file. I will log the arguments and exit code, and if Process.Start throws, for example because mysqldump is not found, I will log it and return false. A test should back up with a password containing a double quote and check that the file names the database.